When storing an OCR template fails partway, for example because a match points at a field that has since been deleted, the failure is reported to the application informer and then swallowed. The caller never learns that the template was not stored. A failed save should reach the caller as an error.

Right now OCRTemplateAdd assigns the new TemplateID and then adds each match with OCRTemplateAddMatch, one call at a time and with no transaction. Any exception goes to the catch, which passes it to IApplicationInformer.ExceptionMessage and returns normally. So a match whose Field is null throws on match.Field.ID, and the caller carries on as if the save worked. Meanwhile the master row stays stored with only the matches added before the failure. I rethrow after informing, using a bare throw so the stack trace is kept. The informer still gets its message. Wrapping the work in a transaction would also undo the partial rows, but that is a bigger change than surfacing the error. The partial state stays as it is, and I note it in the comment.

The same method exists in another database implementation and needs the identical rethrow. The comments in both places should say the error now goes on to the caller. Callers of OCRTemplatesAdd may have relied on it never throwing, so they probably need a look. The test should store a template with a match, delete that field with FieldDelete, and read the template back with a null Field. It should then assert that OCRTemplatesAdd throws.